When the airport creation menu initializes, two lookups come back empty: the map controller inside the airport location panel, and the sandbox settings switches (unlimited funds, emergencies disabled, animals disabled and the rest). The switch lookups then fail when their toggle callbacks are assigned. The menu should come up with the map and every sandbox switch wired, and both panels should still start hidden.

Right now the initializer enables setAirportLocationPanel and immediately disables it again, a trick to make the map's animations play correctly. Only after that does it call GetComponentInChildren<MapController>(). The sandbox panel has the same problem. It is deactivated right after transform.Find("SandboxSettingsPanel"), and each toggle is then fetched with Find(...).GetComponentInChildren<SwitchManager>(). Without includeInactive, GetComponentInChildren skips inactive objects. So mapController can come back null, and so can every SwitchManager. The next line, which sets toggleEvent, then dereferences null.

The smallest fix is to change when the panels are hidden, not how they are searched. I'll take the MapController while the location panel is still enabled, then disable the panel, which keeps the enable/disable trick. For the sandbox panel, I'll move the disable to after the last toggle is wired. I could pass includeInactive: true to every lookup instead, but that touches many lines, and it also skips the brief activation that the map trick seems to depend on.

Both panels still end up inactive, so what the player sees doesn't change. A test should build the menu and run its initialization. It should assert that mapController and each sandbox toggle are non-null with their toggleEvent set, and that both panels are inactive afterwards.